The hold button and menu item should enable for all four step types (circle, array combination, pickup-height compensation, and the one already looked up) once homing finishes. Today three names are hard-coded text while node keys elsewhere come from the shared string table. Nothing should depend on those copies staying in sync.

In RefreshTimer_Tick, when a level-1 node is selected, holdButton and holdMenuItem follow PLC.Data.PLC.回零完成[Dis.ProgramNum] only if the node's Name matches one of four step names. Three are string literals and one goes through LZ2IU5zq6KbxOHu7ZY.H4goR4giS4n2OdKNTZ.oEjdprn7wu(4716). The builders are moving to that same lookup for their keys: 4696 in the circle ToNode/ToObj, 4732 in the array-combination ToObj, and 4742 in the factory switch. If the timer kept literals, any difference between a literal and the looked-up value would quietly stop the buttons from enabling for that step. So I use the same lookup ids in the timer instead of keeping literal copies in some places. The factory switch can't take non-constant case labels, so it needs `when` guards.

The homing condition and the level check stay as they are. A test should build each of the four node kinds through its ToNode, select it with homing done and then not done, and check that both controls follow 回零完成. Other places that still compare these names as literals probably need a look too.